The segment-cell accessor on the edge route type is called QW8g, a name that says nothing about what it returns. Every caller — the interval collapsing in this router, bundle spines, octilinear segment pairs — reads as noise. It should be renamed so callers show they are fetching a segment cell by index.

In this router, when EnterInterval or ExitInterval is set, the code asks shapeData for the cell at enterSegmentIndex or exitSegmentIndex. It reads that cell's location and collapses the interval to that single coordinate, keeping the interval's Location and Vertical. The call is spelled QW8g, and the meaning is unclear at the call site. The method returns an EdgeSegmentCell for an index. Its body first checks the index against pathSegments.Length. So GetSegmentCell is the honest name. I'm renaming the method itself rather than adding a wrapper, so there is one name and no alias to drift.

Behaviour must not change. The null checks on the intervals stay, and so does the coordinate used for both ends. Other callers also need updating: the neighbour helpers inside the route class, bundle spine comparisons, octilinear segment group lookup and the loop that pairs points with indices starting at 1. A comment there names the method and should follow. Nothing new to test. The existing routing tests should pass unchanged, and the build confirms no stale references remain.